Two local variables in `GServiceBase` have misleading names. The loop over `m_achievementList` calls each key/value pair `key`, and the decrypted saved login ID is held in a generic `data`. Rename both so the code says what they hold, with no change in behaviour.

In the achievement progress path, the debug loop over `m_achievementList` names its loop variable `key`. That produces `key.Key` and `key.Value`, which reads as if a key had a key. The variable is the whole dictionary entry, so `entry` fits better. In the login-check code, `data` is declared as an empty string and filled by `m_isec.TryDecrypt(buf, out ...)`. It is then compared with `_userID` to set `m_isSameAccount`. It holds the previously stored user ID, so `savedId` makes that comparison read plainly.

I am only renaming locals in their own scopes. The loop body, the out-parameter call and the equality check keep the same logic. I should check that no other variable named `entry` or `savedId` already exists in those methods, so the new names don't shadow or clash. No other file refers to these locals, so nothing else needs to change. A test wouldn't add much beyond confirming that the code compiles and that the same-account flag still comes out as before.